The worker-initialization handler fails to compile against the current path-finding code. It checks the search result with `WayPathStatus.Success`, but other call sites compare against `Path.EPathStatus`, which now uses `Ok` for a found path. It should use the current status type and value. Until then, workers cannot register after a successful path search.

Right now the handler runs `_pathGraph.SearchPath` between the building's waypoint index and the worker's waypoint index. It registers the worker with `_workerManager` and moves `_state` to `EState.Initialized` only if the result's `PathStatus` equals `WayPathStatus.Success`. Otherwise it keeps waiting for the next path change. The input handler and the worker manager now compare against `Path.EPathStatus.Ok`, where they used `Success` before. So `WayPathStatus.Success` is probably stale here, and the comparison no longer matches what `SearchPath` returns.

The fix is to compare against `Path.EPathStatus.Ok`, the same check the other call sites use, and to add the `Game.Managers.PathFinding` using so `Path` resolves. I'm not adding a separate success helper, because every other caller compares the enum directly. The behaviour stays the same: a full path registers and initializes the worker, and any other status leaves the state waiting. A test should show that a reachable waypoint registers the worker exactly once, and that an unreachable one leaves the state uninitialized until a later path change.